There is no coverage for the end of a delivery quest's life: handing a completed quest back to the agent who ends it. We want a test in which a player accepts a Deliver quest, has it become Completed, talks to the quest's ender, picks Quest, and hands it in from the quest sheet. The quest should then be Done and the reward in the player's inventory, with no exceptions thrown.

The existing quest tests start a level and check things like floor completion, but nothing drives the hand-in path. For a Deliver quest the item is given on acceptance, so after AddQuest the quest should reach "Completed" on its own. I let RunUntil wait up to 30 for that. Next I call Interact on questEnder, check that "Quest" is among its buttons, press it, and run frames so the sheet slides in. Then I assert that questSlot[3] on the sheet holds this quest. I expect that slot from how the sheet is laid out, and I need to confirm it while writing the test.

The awkward part is the pause at the end of the sheet's slide, in MainGUI.AnimateInterface. In a real game that sets time scale to zero, but nothing in the test harness starts it yet. So I call SetTimeScaleZero myself and step one frame, which puts the game in the state a player would see. Only then do I tap the Rewired "InteractK" button on player 0, rather than calling a hand-in method directly, so the real input path is exercised. Afterwards the test checks that questStatus is "Done", that the inventory has reward1's invItemName (reading it before acceptance), and that Errors.Exceptions is zero.